Diagrams whose BaseType uses the shorter enum names Activity, ActivityDiagram, SequenceDiagram, StateMachine, StateMachineDiagram or CompositeStructureDiagram get the default diagram handler, not their specific one. They should map to the same handler keys as their UML-prefixed equivalents, so they behave correctly.

The switch on diagramObject.BaseType maps only the UML-prefixed values to handler keys. UMLActivityDiagram maps to "ActivityDiagram". UMLSequenceDiagram and UMLUseCaseSequenceDiagram map to "SequenceDiagram". UMLStateMachineDiagram maps to "StateMachineDiagram", and UMLCompositeStructure maps to "CompositeStructureDiagram". UMLDiagramType also has unprefixed members such as Activity, ActivityDiagram, SequenceDiagram, StateMachine, StateMachineDiagram and CompositeStructureDiagram. Diagrams carrying those values fall through the switch and get the default handler, as the trailing comment notes. The fix is to add those members as extra case labels that share the existing returns.

I prefer stacked case labels over normalizing BaseType earlier. Normalizing would touch every caller, while extra labels keep the mapping in one place. The custom-diagram view models are moving their .cdf/.crf/.ctf/.cmf paths to SydevikEnvironment, but that is separate from this mapping. Other switches on BaseType elsewhere probably need the same aliases and still need a look. A test should check that each alias returns the same key as its UML-prefixed counterpart, and that an unlisted type still falls through.